The championship scene builder leaves two components off its generated objects. The Game object gets no ball-material handling, and the goalkeeper gets no character behaviour. Both are probably expected at runtime, so the built scene lacks ball skins and keeper behaviour. The scene should be wired the way the game needs it.

Today ChampionshipScene creates the "Game" object and adds only Game. It then builds the goalkeeper, gives it an animator, a MeshRenderer with the "keeper" material, and a FootballerTextureLoader. It attaches nothing else. Components that other code probably looks up with GetComponent on these objects, a BallMaterials next to Game and a Char on the keeper, are missing. Those lookups would then come back null. I'm making the fix in the builder rather than having runtime code add the components lazily. The builder is already where each object's component set is declared. MainScene gets the same kind of wiring at the same time: it gains a "Free coins" button that carries a TestFB component.

I attach BallMaterials to game.gameObject so it sits beside Game. I add Char after FootballerTextureLoader on the keeper. Whether the order matters depends on those components' Awake code, and that still needs a look. I should also check whether the defenders need Char too. A test should build the scene and assert that Game's object has BallMaterials and that the keeper's object has Char.